The UpstreamWater object and several neighbouring files use local names that hide what the values are. The FloatRect getter stores a rect in a variable called `num`. Update copies `room` into a redundant alias, `worldRoom`. Elsewhere there are names like `array`, `__` and `hec`. I want these cleaned up so the names match what they hold, with no change in behaviour. Readers are misled today, and it makes reviewing later changes harder.

In UpstreamWater, the FloatRect getter reads `Rect` into a local named `num`. It then scales left, bottom, right and top by 20 to turn tile units into pixels. The name suggests a number, not a rect, so I'll rename it `rect`. Update copies `room` into `worldRoom`, null-checks it along with `room.game`, and uses the copy for the clock check every 10 ticks, for AddObject when spawning bubbles, and for the physicalObjects loop. Nothing in between reassigns `room`, so the alias adds nothing. I'll use `room` directly and keep the same null check and early return. I'm not adding any guard beyond what exists now. Bubble spawning, the `Offset.x` column count and the 0.5 random threshold all stay exactly as they are.

The same tidy-up belongs in the sibling files. In FloatRectData.FromString and UpstreamWaterData.FromString, `array` becomes `fields`, including where it is passed to PopulateUnrecognizedStringAttrs, so the start index stays 2 in one and 5 in the other. In the consumable registry, the unused `out var __` becomes a plain discard `out _`. In the heat effect item, `hec` becomes `heatEffect`. All of these are local renames. Parsing, the start index for unrecognized attributes and the spawn logic stay as they are, so the test is the existing behaviour. A data string should parse and round-trip to the same values, and the bubbles and object pushes should behave as before.